The Excel-driven rename window misbehaves in several ways. Opening a second workbook can crash when the sheet combo boxes are cleared. Picking a target sheet disposes the wrong table. A target sheet with fewer rows than the source sheet crashes the load. If every row is rejected, the load also crashes. Rows with a bad source path are dropped silently unless a bad target name also turns up. When several files share a stem, such as a.jpg and a.png, the names pick up every extension. Loading should be robust, and every dropped row should be reported.

The two sheet selection handlers read SelectedItem.ToString() with no check. Clearing the combo box items for a new workbook raises SelectionChanged with nothing selected, so that read throws. I add an early return when SelectedItem is null in both handlers. A real selection follows once the items are filled again, so nothing is lost. While in the target handler, I see it tests tbl_Dest_Filename for null but then disposes tbl_Src_Filename. That frees the source table that is still in use and leaks the old target table. It should dispose tbl_Dest_Filename.

The pairing loop runs from 0 to tbl_Src_Filename.Rows.Count and indexes tbl_Dest_Filename.Rows[i] by the same i. A shorter target sheet therefore throws. Bounding the loop by Math.Min of the two row counts matches the rule that rows pair by position alone. Rows past the end of the shorter sheet have no partner, so they are left out. I update the comment to say so. I considered treating a missing partner as an error row instead. That would need a new kind of error entry, though, and a length mismatch is not a banned-character problem. For now I only stop the crash.

After pairing, the folder listing reads the first entry of _Ori_ALSADEX_FileInfo_List_FromExcel to find the folder. When every row is rejected, or the sheets are empty, that list is empty and the index fails. With nothing to match, returning early at the top is the simplest correct choice.

The prompt after SimpleWorkForFileSelection only checks List_Dest_Filename_Error_Filename. A bad source cell still drops its pair, but the user hears nothing unless some target cell is also bad. The existing comment describes this as intended, but from the user's side it is a silent loss of rows. Both load paths, the one with a target path and the one without, need the condition widened to include List_Path_Error_Filename, and the comment rewritten to match. The window still grows to 670 and ShowingErrorFilesAfterLoad still runs. I should check that ShowingErrorFilesAfterLoad actually lists path errors when no target-name error exists, since it probably assumed the old condition. The sibling window that does the same check for old and new names has the same gap and should get the same widened condition.

In the extension match, the inner loop over temp_file_Infos keeps going after a stem match. Each further match appends another extension to Dest_Filename_Extension and Dest_Path_Filename, giving names like "new.pdf.docx". Ori_Path_Filename ends up pointing at the last match. Breaking after the first match appends exactly one extension and keeps the source and target consistent. Which file counts as "first" depends on the order of the folder listing, so the comment should say "first match" and no more. The same loop in the sibling window gets the same break.

Tests should cover several cases:
- Loading one workbook and then another must not throw.
- Choosing a target sheet must leave the source table usable.
- A target sheet shorter than the source sheet should load only the overlapping rows, and a longer one should do the same.
- Sheets whose rows are all rejected should load without error.
- A source-path error alone should enlarge the window and list the row.
- A folder with a.jpg and a.png should give a source and target with exactly one extension each.